In the customer extract form's sales-only mode there is no usable way to narrow customers by what they bought. Item numbers are alphanumeric codes such as "A1", but the sales item number range fields do not treat them as codes. There is also no working way to pick out customers who bought one particular product. Staff need to extract customers by item number range and by product, with letter-containing codes accepted. Entering one product in the From field should pick that product alone. When the item number is left at its initial range, it should not narrow the result.

The extract tests seed URTZM with company, sales date, store, customer, department, quantity and amount, and nothing about what was sold. The sales-only path therefore has never been exercised against item or product data. The form has From/To fields for sales item number (txt売上品番F/T) and sales product (txt売上商品F and its To partner). The item number fields probably go through a numeric-style validation and a numeric comparison when the SQL is built. A code like "A1" then either fails NnsCheck or ends up unquoted in the WHERE clause, so the item number criterion cannot work with real codes.

My fix treats the item number as a text code. Its validation accepts letters, and the extract compares HINBAN as a string range with quoted bounds. The product code (SYOHN) stays numeric and uses the numeric range path the other sales criteria probably already use. One alternative is to keep one numeric range helper for every sales field, but that would force item numbers into digits and still reject "A1". A letter-aware check on just this pair of fields is the narrower change.

Edge cases need care. When the item number fields hold their initial From/To values from gudt項目Data(C_売上品番), no HINBAN condition should narrow anything. Products sold under any item number must still match, because the product criterion then does the filtering. A From value typed on its own with To left alone is meant to select that one product. I still need to check how the form fills or interprets the untouched To field to get that. The extract must keep excluding customer-0 sales rows and deleted customers (1004, with a non-zero DELDATE), as it does now. The rest of the seeded data, including the 2025 sale to 1003, has to keep working with the existing sales criteria. Besides the SQL building and the field definitions, the test database schema for URTZM needs HINBAN and SYOHN columns so the fixture can insert them.

The test fixture gives 1001 item "A1" with product 2 and gives 1002 and 1003 item "B1" with product 5. The test should show that "A1" passes NnsCheck in both item number fields and that F12 flags only 1001. It should then reset the item number to its initial range, enter 2 as the product From, and check again that only 1001 is flagged.